In the dental TISS 3.01.00 guide form (GuiaOdontologiaForm_TISS_3_01_00), the layout scrolls when the window is around 1280x900. Moving through the fields with Tab or Shift+Tab can make the view jump in the wrong direction, or leave a focused field with its caption scrolled above the top of the view. Keyboard users then lose track of which field they are filling. Tab should move forward and Shift+Tab backward through the fields in order, scrolling only in the direction of travel and always keeping the focused field's caption visible.

The form's fields sit inside `_layoutControl`, a DevExpress LayoutControl, and at a client size of 1276x653 its content is taller than the view, so it auto-scrolls to the focused control. The captions appear to be separate `Label` controls placed in the layout, whose text matches the layout item's text and whose left edge matches the field's. When the control scrolls only enough to bring the editor into view, the caption just above the editor can stay cut off at the top. The jumps in the opposite direction probably come from the tab order not following the visual order. The fix likely touches the form's tab order and the scroll-into-view behaviour, and that form code still needs a look. Correcting the positions of individual fields would be fragile; what matters is the invariant over the whole traversal.

So the test pins down that invariant. It shows the form at that size, calls `SelectNextControl` 30 times forward and then 30 times backward, and resolves each active control up to its direct child of the layout and then to its layout item. At each step it asserts two things. First, `-AutoScrollPosition.Y` never moves against the direction of travel. Second, the matching visible caption label, if there is one, has `Top >= 0`. Fields with no separate caption pass as long as the scrolling stays monotonic.